When one policy's processing fails in the reinsurance automation, whatever it left pending on the shared context gets written by the next policy's SaveChanges. The fix there detaches those pending entries in the catch, the way Entity Framework's ChangeTracker allows. This context class has nothing like that, so the calling code can't be built or checked against it. It needs to let callers list pending entries and drop them, so a failed policy's leftovers are never saved.

Today the context keeps everything handed to AddOrUpdate in the private _pendientes list until SaveChanges writes it, and nothing outside can see or remove those items. The automation code now reaches for _context.ChangeTracker.Entries(), filters out entries whose State is Unchanged, and sets each remaining one to EntityState.Detached. So I need a ChangeTracker property shaped enough like DbChangeTracker for that to compile and behave. I'll return a small tracker object wrapping the same _pendientes list, whose Entries() projects each pending object into an entry object. I won't copy EF's full tracking model. Each entry reports Added while its entity is still in the list and Detached once it isn't. Setting Detached removes the entity from the list; any other value is ignored. Whether this file's EntityState resolves to the same type the caller names as System.Data.Entity.EntityState still needs a look.

One edge case: Entries() is a lazy Select over the live list, so detaching while enumerating would break the iteration. The caller's ToList() materialises first, which is why it works. Since no entry ever reports Unchanged, the caller's filter keeps every pending item, which is the intent. A test should add entities via AddOrUpdate, detach all entries, and confirm SaveChanges then writes none of them, with State reading Detached afterward.